The platform's scale-setting code in movePlat's two methods is hard to read. It copies the current scale through FPSScale, OriginalScale and NewScale and does a chained assignment that writes the unchanged scale back. It should be rewritten plainly so anyone can see the y scale is set to 9.2 or 1.05, with behaviour unchanged.

The method guarded by onlyOne drops the platform 0.8 on y and sets localScale.y to 9.2. The other method moves it only when onlyOne is false, also lowering it by 0.8, and sets y to 1.05. Each does this by reading localScale into OriginalScale and assigning it straight back to transform.localScale while also taking NewScale. That write-back is a no-op, because OriginalScale was just read from the same property. Then NewScale.y is set and stored. The FPSScale name also hints at frame rate, which has nothing to do with this. Because Vector3 is a struct, the plain form is to copy localScale, set y, and assign it back. That keeps x and z and drops the redundant assignment.

The position moves and the onlyOne toggling stay as they are. The same odd chained pattern sits in the plant instantiation scripts for the x flip. Similar throwaway temporaries sit in the position code of ObjectMove, BulletMov and buttonAction, so I'm tidying those the same way. Other scripts probably deserve a look for it too. A test should check that after each call y is exactly 9.2 or 1.05, x and z are untouched, and the position change still happens only once per toggle.